Converting documents leaves things behind and breaks on network shares. If the chosen Word file sits on a UNC path, the suggested output folder loses one of its two leading backslashes and no longer points at the share. Every conversion leaves an empty temporary file in the temp folder, which piles up over time. The page images and resized bitmaps made during export are never released, so memory and GDI handles grow on long documents. I want network paths kept intact, the temp folder left clean, and image resources released after each page.

The output folder is built from the document's directory plus a cleaned file name and a trailing backslash. The code then replaces every "\\" with "\" to fix the root-directory case, where GetDirectoryName already ends in a backslash. That blanket replace also collapses the leading "\\" of a UNC path, so "\\server\share\doc\" becomes "\server\share\doc\". I keep the first character as it is and run the replacement on the rest. A UNC path then keeps both leading backslashes, and the "C:\" case is still fixed. The string always ends with an appended backslash, so it is never empty and taking the first character is fine.

For the XPS export, the code calls Path.GetTempFileName and then changes the extension. GetTempFileName actually creates an empty file on disk. The finally block deletes only the .xps path, so the original .tmp file stays behind after every run. I keep the GetTempFileName result in its own variable and delete it in the same finally block, wrapped in an empty catch like the XPS deletion. That way a cleanup failure never masks the real outcome. Deriving the XPS name from it still keeps the name unique.

In the per-page loop, a Bitmap is built from a MemoryStream and handed to saveBitmap, but it is never disposed. I move it into a using alongside the stream. Inside saveBitmap, newImage is probably a resized bitmap created there. It is saved through a FileStream and then dropped, so I dispose it with a using around the save. I still need to check that no caller uses newImage after saveBitmap returns, and that the source bitmap is not disposed before the resize reads from it.

Tests should check three things. A UNC input keeps its double leading backslash in the folder box. A drive-root input still ends up with a single backslash. After a conversion, the temp folder holds neither the .xps nor the .tmp file, including when the run returns early. The multi-page fixture text probably needs a look too, so the first-page-only path still has a distinguishable page to check.